The using block at the top of this invoice balancing control file has piled up imports that nothing in the file uses any more. It adds noise, hides the file's real dependencies and makes later edits harder to review. Trim it to only the namespaces the file still needs.

The header of this control in Jaldevo.Tramper.Controls.Balancing.Invoice imports several namespaces that the body probably no longer touches. These are Jaldevo.App.Collections and the INodeData alias that points into it, Jaldevo.Tramper.Model.Balancing.Invoice, JaldevoApp.Data.Import, Jaldevo.Tramper.Windows.AreaMap, and the two Bunkers window namespaces. They are most likely leftovers from earlier refactors. Related work elsewhere adds voyage-change state to a control in Jaldevo.App.Controls. This file keeps importing that namespace, so nothing here has to change to use it.

I only drop usings and leave the code alone. For each one I still need to check that no type in the file resolves through it, including extension methods and XAML code-behind references, which the IDE can miss. The alias is the easiest to overlook. The test is simple: the project still builds with no new unresolved-type errors, and the control behaves exactly as before.